The number of shares entered for the opening purchase row is not set when the row's date column holds a date with dashes, such as "2016-01-01". The matching should accept both dashed and undashed dates, so the user's share count ends up on the correct row.

In both branches the code picks out the opening row by comparing row[2], the date column, with an undashed string. In manual entry that string is ftg.ManuellIngangInkomstAr + "0101". Otherwise it is ftg.KopDatumAktier with its dashes stripped. The row value itself is compared as-is, so a cell holding "2016-01-01" never equals "20160101". The amount check on row[5] then never runs, and row[3] keeps its old value instead of getting the entered share count. The fix is to strip dashes from the row value too, so both sides are in the same form whether or not the cell was written with separators.

I keep the amount comparison as it is. A test should cover dashed and undashed dates in both the manual and the purchase-date branches, and check that row[3] is set only when the amount matches.